Routine run-request history entries, such as delayed-run requests, are recorded with the Hint class and the Default special indicator. In the work history they look like notices that need attention. They should be recorded as plain informational entries with no special indicator, so that real hints stand out.

Right now HistoryItemRequestDelayedRun passes SpecialIndicatorEnum.Default to the base constructor and declares its ItemClass as WorkHistoryItemClassEnum.Hint. A delayed-run request is just a record that something was scheduled. Nothing went wrong and nobody has to act, so the Hint class and the Default indicator are both wrong for it. I'll change the class constant to Info and the indicator to None.

I won't override the display somewhere downstream. Because ItemClass is a const that the item's recording code probably uses too, changing it at the source keeps new entries and their presentation in step. The same mislabeling exists in the sibling run-request items: immediate, manual, other scheme instance, already scheduled, by system, check profit. Those need the same fix so the family stays consistent. A test should construct the item and check that it reports Info and None. Existing stored events probably keep whatever class they were written with, and that still needs a look.